When the pressure setter gets a list that is not exactly five entries long, the display is not fully reset. An empty list leaves all five count and pressure boxes showing old readings. Any wrong-sized list should show "-" in every box, so stale values are never mistaken for current ones.

The setter fills `PressCount` and `PressVal` only when `value.Length == 5`. Otherwise it writes "-" in a loop bounded by `value.Length`. An empty array therefore touches nothing and the old readings stay on screen. A short array blanks only the first few boxes, so "-" sits beside stale numbers. A longer array runs past the end: `PressVal` has five boxes, and `PressCount` probably does too, so index 5 would throw. The existing comment even documents the "empty leaves unchanged" behaviour, so I'm rewriting it to match the new intent.

I'll bound the fallback loop by `PressCount.Length` rather than by the input. That reset then ignores whatever arrived and always clears every box. This assumes `PressVal` is at least as long as `PressCount`, which I should confirm where `PressCount` is declared. A null `value` would still throw on `.Length`, and I'm not changing that here. Tests should check that empty, three-entry and six-entry inputs all leave "-" in all ten boxes without throwing, and that exactly five entries still write the real values.